The radio-call timing in Actor is based on Unity's AnimatorStateInfo, which ties it to Unity's animator. Animation state should come from the actor's own state representation, so that the radio dialog still starts once the radio animation is a quarter of the way through.

Right now the radio dialog check copies entry 0 of currentAnimationStateInfo and nextAnimationStateInfo into locals typed as Unity's AnimatorStateInfo. It reads TagHash and NormalizedTime and compares them with AnimHashes.useRadio and the 0.25 threshold. Since those arrays probably now hold the actor's own state type, the locals have to change type. Otherwise the code won't compile, or it would need a conversion just to read two fields.

I'm switching the locals to Actor.AnimationStateInfo. The new type has to expose TagHash and NormalizedTime under the same names and with the same meaning, so the condition stays exactly as it is. I still need to check how the arrays are filled elsewhere, and whether NormalizedTime keeps Unity's looping behaviour, where it goes past 1. A test should confirm the dialog fires only when the tag matches useRadio and the normalized time is strictly above 0.25, in either the current or the next state.